When a new calendar is created, the result says whether its color was applied. Today that flag is false in three different cases: no color was requested, the account is Outlook (where color isn't applied at all), or Google rejected the color update. Callers cannot tell these apart, so they may warn that the color failed when nobody asked for one, or when the provider doesn't support it. The result should let callers see "color wasn't attempted" separately from "color was attempted and failed", so a failure notice only appears when it is real.

Right now CreateCalendarAsync returns a tuple of the new SidebarCalendarItem and a plain bool ColorApplied. On the Google path I compute it as "colorHex is non-empty and UpdateCalendarColorAsync succeeded". That means an empty colorHex gives false. On the Outlook path I always return false, because I never apply color there. Every failure path also returns false: unknown provider, an empty create response, or an exception caught in the catch block. A caller that looks only at the bool sees false as "color failed", and that is wrong for most of these cases.

The simplest fix the code suggests is to keep the bool and let the caller check colorHex and provider itself. That spreads the knowledge of which providers apply color into the UI, and it duplicates logic the bridge already has. I'd rather make the bool nullable. Null means color wasn't attempted: no color was given, the account is Outlook, or the whole create failed. True and false only come from the Google path when a color was actually sent to UpdateCalendarColorAsync. The failure returns become (null, null). When Item is null the color flag means nothing, so null fits there too. I'll update the summary comment to describe these three states.

Inside the Google branch, ColorHex on the item currently depends on the bool directly. With a nullable value it needs an explicit colorApplied == true check. Then both null and false fall back to the default "#855EF7", which is the same behavior as today. The Outlook item doesn't set ColorHex at all. That stays as it is; only the second element of the tuple changes from false to null.

The tuple's element type changes from bool to bool?, so every caller of CreateCalendarAsync needs a look. Any code doing `if (!result.ColorApplied)` will stop compiling. It should probably become `ColorApplied == false` so that a color warning only shows when a color was really rejected. I'll search for the usages, which are probably in the sidebar or calendar-creation view model, and adjust them. I'll also check whether anything compared the flag in a way that treats null as failure.

For tests I want to pin down four cases. Google with a color that the update accepts should give true and use the requested hex. Google with a color that the update rejects should give false and the default hex. Google with no color should give null and never call the color update. Outlook should give null even when a color is passed. A failed creation, whether from an unknown account, an empty id, or a thrown exception, should give (null, null).